In a phonebook row, clearing the contact's name should leave nothing to store. That works only until the number is edited. Typing a number into a row whose name is blank enables the phone and SIM store check boxes again, so a nameless entry can be offered for storing. Editing the number must not override a blank name: both boxes should stay disabled until the row has a non-blank name and a non-blank number. The letter-filter paging test should also prove that the phonebook pages by its own item count and not by the sync page setting.

The row control checks its state in two steps. The name test runs first. The number test runs after it, and the existing comment says its else branch sets the final Enabled state of both check boxes. When TxtNumber is non-blank, that else branch sets ChkAddP and ChkAddS to true without looking at TxtName. Whatever the name test decided is overwritten. So clearing the name disables the boxes, and then any number edit turns them back on. The same unconditional else appears in a second place further down. It is probably the other handler that runs the same sequence, and it needs the same fix.

The smallest fix is to keep the order and make the number test's else branch enable the boxes only when TxtName.Text.Trim() is not blank. Both the blank-name and blank-number paths then end disabled. I could reorder the tests or combine them into one expression, but the blank-number branch also resets MaxLength on TxtName and TxtNumber, and I want to leave that untouched. Adding the name guard changes only the decision to enable. I will update the comment so it no longer claims the else branch alone decides the final state.

The test should follow the user's steps in order. Open the phonebook and go to page 2 of the filtered "Pat" matches. Take the first row and clear its name, then record whether either check box is enabled. Then set a number such as 5554699 and record the state again. Both readings must be false. The second reading is the one that fails today. I will set PhoneBookMEMRanger to a 1–500 range so the phone store is available. Then a false result comes from the name guard and not from a missing memory range, though I still need to check how the row uses that range.

The test already expects "Pat 16" and "Pat 17" on page 2 of 17 matches. To show that this page size comes from DefaultBookItemsOfPage, I will set DefaultSyncItemsOfPage to 10 inside the test. If the phonebook used the sync setting, page 2 would hold different rows and the test would fail. The fixture already saves and restores other settings, so it should also save DefaultSyncItemsOfPage in a field and restore it on teardown, so the change does not leak into other tests. A doc comment on the test will state both points it checks.